The mail support form for sending feedback does not work when it opens. The cash register picker stays empty even when registers are passed in. The feedback form has no backing data to fill in. The send command is not usable. After construction the view model should list the registers it was given, offer an empty feedback form, and allow sending only once a message and a customer e-mail address are filled in. There should also be a test that keeps this behaviour in place.

Right now the MailSupportVM constructor does one thing: it stores the incoming registers in AvailableRegister. Its comment says the bindable AvailableCashregister is a separate collection. Because of that, the ComboBox-style list the view binds to is never filled from the constructor. FeedbackInformation is not created there either. The background worker and the commands are not set up in the constructor, so SendCommand is probably null or never wired. A view bound to this view model sees no registers and has nothing to edit.

I want construction to leave the object ready to use. I'll copy the registers into a new ObservableCollection for AvailableCashregister and keep AvailableRegister as it is. I'll create a fresh FeedbackInformationVM, then call InitBackgroundworker and InitCommands. The order matters: the command's CanExecute probably reads FeedbackInformation, so the form has to exist before the commands are built. Setting these up lazily at the call sites would spread the readiness rules around the class. Doing it in the constructor keeps the rule in one place, and I'll update the doc comment to describe the new behaviour.

The test should pin down three things. First, AvailableCashregister holds exactly the register passed in, and the same instance, not a copy. Second, SendCommand.CanExecute is false while the form is empty. Third, CanExecute becomes true once both FeedbackInformation.Message and CustomerInformation.EMailAdress are set. The test only calls CanExecute and never executes the command, so it sends no mail. I'll add it to PlatformTests with the usings it needs for the CashRegister DTO, CashRegisterVM and the mail namespace, and extend the class summary to mention the feedback form.